Two tests in Splash.Tests inspect the view's state after typing into number shapes. One checks the arcs; the other checks the next ongoing NumberGrid. Neither test ever draws the view, so crashes or faults in rendering that state would go unnoticed. Both tests should also make the view draw its final state.

The first test checks arc vertices and the text fragments "3 +2 5", " +3 8" and " +4 12", then asserts that Shape.CaretShape is null. The second asserts that View.OngoingShape is a NumberGrid with bounds (30, -170, 10, 10) and no content. Both stop at data assertions. Nothing in either test exercises the paint path, so a shape left in an odd state, such as an empty ongoing grid or arcs with fragment text, could throw during drawing without failing any test.

The cheapest coverage is to call View.Refresh() at the end of each test, once the assertions have passed. Placing it last means a rendering failure is reported separately from the state checks. Writing separate rendering tests would duplicate the setup. I need to check that Refresh actually paints synchronously in the test harness. If it only invalidates the view, the call would prove nothing. No production code changes.